Cancelling an edit on the task-types form in Landaro.Opgaver uses the wrong table name, "ProjOpgType", so the cancel may not revert pending changes to the project task types as it should. Cancel should restore the task-type data cleanly, matching the table the form now uses.

In the "cancel" branch of the toolbar handler, the form first resets the toolbar buttons. It then calls DbFunctionsAll.DoInsertUpdateCancel with "Cancel", the binding source _bsTypes, the dataset _dsTypes, the table name "ProjOpgType", 1, true and "Id". The table name is probably used to find the table inside _dsTypes and reject its changes. The task-type data now lives under "ProjTaskTypes", so the cancel points at the old name. It probably either fails or leaves the edits in place.

I'll change only that string to "ProjTaskTypes". The control names gb_ProjOpgType and tcProjOpgType stay as they are because they are UI identifiers, not table names. I still need to check whether the other branches (add, edit, delete, save) and the code that fills _dsTypes use "ProjTaskTypes" or still use the old name. A test should edit a task type, press cancel, and confirm the grid shows the original values and the record is not left dirty.